When the commercial desktop mode is on, changing the per-phone online request limit in the presenter saves it locally but never sends it to the server. This happens even when hosted features are available. The server and the venue's local settings then drift apart. Venues in that mode should get the same server sync as everyone else.

Today, saving the online request limit calls SyncOnlineRequestLimitToServerAsync only when CommercialOnlineV4Configuration.IsDesktopEnabled is False and CurrentVenueOnlineRequestsAreActive() is true. So any install with desktop mode enabled skips the server entirely, whether or not it can reach hosted features. If the server call throws, the controls revert and the local save is skipped. That fail-closed behaviour must stay the same in both modes.

I'll widen the gate so desktop mode alone no longer blocks the sync. When desktop mode is on, the sync should go ahead if CommercialOnlineV4HostedFeaturesAvailable() reports true. Non-desktop installs keep their current behaviour, and the active-venue requirement applies either way. I'd rather not just drop the desktop check, because desktop installs without hosted access would then hit a server they can't use. That helper's exact semantics still need a look. A test should cover four cases: desktop on with hosted available syncs, desktop on without it stays local-only, desktop off still syncs, and a server failure still reverts and skips the local save.